Several test classes in the DalleRex test project each carry their own copy of the same scaffolding. Each makes and deletes a temp folder, points DALLEREX_CONFIG at a settings file and restores it afterwards, and has a wait loop that pumps window messages. In the SMS service tests, two tests repeat the environment save-and-restore inside try/finally blocks. The copies have already drifted apart in their time-out and failure messages. The tests should share one version of this scaffolding, so that restoring the environment and cleaning up behave the same everywhere and new tests don't paste it in again.

Right now SMSServiceTests builds its own folder name from the temp path, "dalleRexSMS" and a GUID. It creates the folder at the end of the constructor, once the service has printed "SMS service on port", and deletes it recursively in Dispose. It has its own static WaitFor, which pumps Application.DoEvents every 50 ms and fails with "timed out" after a fixed 15-second TIMEOUT, plus a Pump built on that WaitFor. Two tests set DALLEREX_CONFIG by hand, and each remembers the old value and puts it back in a finally. The XiLog UI and PrimeProbe test classes duplicate the same ideas, and PrimeProbe's WaitFor already takes a description and a time-out. So the helpers are drifting apart.

I'm moving these pieces into one shared support file. TestSupport gets a WaitFor that takes an optional description and time-out, with a 15000 ms default so the SMS tests keep the same limit, plus Pump. TempFolder is a prefixed temp folder that can be created up front and is deleted in Dispose if it still exists. TempSettings points DALLEREX_CONFIG at a given file, optionally writes text into it, and restores the old value on Dispose. With a static using of TestSupport, the existing WaitFor and Pump calls in this class compile unchanged. I considered a shared base class instead, but it would tie together test classes that already have different lifetimes. Small disposables compose better with using blocks and with fields set in a constructor.

In SMSServiceTests the m_sFolder string becomes a TempFolder field created immediately, and Dispose calls m_objFolder.Dispose() in place of Directory.Delete. Each try/finally around the environment variable becomes a using on TempSettings. The gap-fill test used to read the file name back out of the environment for File.WriteAllText. Now it writes to objSettings.File, which is clearer and does not depend on the variable still being set. Every Path.Combine on m_sFolder moves to m_objFolder.Folder.

There are some edge cases. The folder is now created when the field initialiser runs, before the service process starts, not after the startup wait. That is harmless, but if the constructor then throws, nothing calls Dispose and the empty folder stays behind, where the old code had not yet created it. TempFolder.Dispose checks Directory.Exists, so if a test removes the folder, cleanup won't throw. The shared WaitFor sleeps 20 ms where the old one slept 50, which only makes polling faster. Its failure message now names what was awaited, and the default text reads "the condition". In the gap-fill test, the final check builds a new Valmebex.Utilities.ConfigFile to read back the AutoGap setting. That still happens inside the using, so DALLEREX_CONFIG still points at the test file at that moment. I need to keep that ordering.

The other fixtures switch over at the same time. XiLogUITests and PrimeProbeTests use TempFolder and TempSettings, and their socat pseudo-terminal setup moves into a DeviceLine helper that takes the folder, the port and the simulator's Serve method. That helper is outside this class, but the same support file should hold it. After that, using directives that only the old wait loops needed, such as System.Threading and System.Diagnostics, can go where nothing else uses them. This class still uses Process for the service, so it keeps System.Diagnostics.

No new test is needed. The existing SMS, XiLog and PrimeProbe tests should pass as before. I'll also check two things. First, DALLEREX_CONFIG should be back to its earlier value after each test, including when a test fails inside the using. Second, no dalleRexSMS folders should be left in the temp directory after a run.